The right-click handler sends the Android back key as a bare 158 with only a comment to explain it. The key code should come from the shared configuration, so every place that sends it agrees. While in this code, tidy GetX/GetY, which keep temporaries they don't need.

In touch mode, with IsTouchEnabled and IsTouchChecked both true, the right-click handler builds a key-press JSON with JsonFactory.GetKeyPressJson(158). The "press back" comment and the comment above the touch-mode check are the only things that say what 158 means. I want the value to live on JsonConfig as a named back-key constant and to be referenced from here. That keeps the meaning in one place and stops other senders drifting from it. The constant probably needs adding to JsonConfig, and it must keep the value 158 so what goes over socketClient.Send does not change. Other literal key codes elsewhere in the project still need a look.

GetX and GetY scale the mouse position by hostWidth or hostHeight over the image's actual size. They store the result in position_x or position_y and then return it. I'll return the cast expression directly. Truncation and the float scaling stay the same. A test should confirm that the back key still serializes as 158 and that the coordinate mapping is unchanged.